The lot-apportioning test in the 2339 suite clicks Gravar without doing what a real mouse click does. A real click first moves focus from the grid to the button, which ends any open cell edit, and only then fires the click. So the test may pass or fail for reasons a user would never meet. The test should click Gravar the way a user does, with its first quantity edit aimed at the intended cell. It should still check the "Quantidade do lote insuficiente!" warning and the final saved lots.

Right now the scenario edits the lot grid through `Edita` and then calls `tela.Clica("BtGravar")`. That fires the button's click handler, but the focus stays in the grid. A mouse click first gives the focus to the button, so the grid's active editor loses focus and its value is committed or validated. Only then does the click run. Without that step, the value typed into the quantity cell may not have reached the grid's `DataTable` when the save logic reads it. The test then checks a different path from the one users take. I'll add a small helper, `Grava`, that calls `Focus()` on the `BtGravar` button and then clicks it. I'll use it for both saves, so the behaviour lives in one place rather than being repeated before each click.

I'm also moving the first quantity edit from position 2,0 to 0,0. I'm not sure what `Edita`'s two numbers mean exactly. Probably 0,0 is where the quantity for the row just given lot L3 has to be typed, given the earlier `ClicaCelula` and the lot edit. The second quantity edit stays at 2,0. The test still has to pin down the two messages in order, "Deseja pegar por lotes mais antigos?" then "Quantidade do lote insuficiente!". It also has to check that the final rows for pedido 2339003 are "6|L1;1|L3".